VolumeUp, which makes an enlarged copy of a set of bodies, has no test. Its comments describe how each body type should grow from the reveal rate and reveal value settings. Nothing checks that the code does what they say, so a change could break it unnoticed. I want a test that pins down the enlarged sizes per body type, body numbering, half-space handling and surface generation.

VolumeUp takes a Geometrys collection and returns enlarged copies. The amount of growth comes from iniCGView.RevRate and RevValue. The method's comments explain how each kind of body should grow, but no test confirms them. I need to fix both settings to known values (0.1 and 1) so the expected numbers can be worked out by hand. Because these settings belong to the shared application object, I save them first and restore them in a finally block. Otherwise later tests would see the changed values.

I want one body of each kind. An RPP with uneven bounds (-10 and 4 on x) shows whether each bound moves outward by its own amount: -10 should become -12 and 4 should become 5.4. An RCC should check the base, height and radius together. Rounding the data to five places keeps floating-point noise out of that comparison. A SPH radius of 5 should become 6.5. The HAF is the edge case. It needs MakeSurface(50) before the call, and I expect it to keep a MaxLength of 50 rather than be resized. The test should also check that body numbers come through in order and that every returned body has a Surf. It runs inside TestApp.Run because VolumeUp is probably a method on the top-level form.